The third-party concepts XLSX report has two bugs. A row whose concept has no PorCuentaTerceroModel at all throws a null reference exception instead of being written. Rows with no transferred-tax list also skip the IVA and IEPS transferred totals, and when the maximum transferred count is zero nothing is written for that block. That shifts the withheld-tax columns left, so they no longer sit under their headers. Every row should have the same column layout: the two transferred totals always appear, and a missing model yields padding instead of a crash.

The row writer emits the transferred-tax block as groups of cells padded up to countMaxTrasladado, followed by the TotalTrasladadoIVA and TotalTrasladoIEPS totals. The withheld block follows the same pattern, ending with the IVA, IEPS and ISR totals. The guards read `emp.Concepto?.PorCuentaTerceroModel.porCuentaTerceroTrasladadoModels` and `emp.Concepto?.PorCuentaTerceroModel.porCuentaTerceroRetenidoModels`. The null-conditional protects only Concepto, so a concept whose PorCuentaTerceroModel is null throws when its list member is read. That is the crash.

The misalignment comes from the else branch for a missing transferred list. The padding loop and both totals sit inside `if (countMaxTrasladado != 0)`. So when the maximum is zero, the row writes nothing for the block, not even the two totals. The existing comment even describes this: the withheld columns start right after the third-party name. Other rows, whose list exists, probably still write the two totals, so their columns end up in different places. The fix is to leave only the padding loop inside the count check and move the two total writes after it, so they run whenever the list is absent. I update the comment to match. I considered dropping the count check, but the loop already runs zero times when the count is zero, so keeping it costs nothing.

For the crash, I add a second `?.` on PorCuentaTerceroModel in both the transferred and the withheld guards. A missing model then falls into the same else paths as a missing list and gets padding, which matches what the rest of the code already does for absent data. In the withheld totals inside the list branch, `emp.Concepto.TotalRetenido*` is not null-guarded. Inside that branch Concepto cannot be null, since the guard already passed, but I make those calls `?.` anyway for consistency with the transferred totals. setCellValueBorderNumber evidently takes a nullable value, because the transferred totals already pass `emp.Concepto?.`. I should still confirm it handles null sensibly, probably by leaving the cell empty. I have not checked whether the withheld else branch writes its totals when countMaxRetenido is zero. It needs the same look before I assume the layout is fully consistent.

Tests should cover four cases. A concept with a null PorCuentaTerceroModel produces a row without throwing. With countMaxTrasladado at zero and no list, the two transferred totals land in the same columns as for a row that has an empty list. With a nonzero maximum and no list, the padding is followed by the totals. In all of these, the first withheld cell starts at the same column index.